The death music controller calls the audio manager's music change and reset with an isInstant argument that no longer matches the audio manager's calls. It needs to match again, so the death track still starts when the player dies and the earlier music returns afterwards.

Today, when the player dies and no Valhalla screen is coming, the controller asks the AudioManager singleton to switch to deathMusic with isInstant set, then marks itself active. Later it resets the music with isInstant, but only if it was the one that changed it. The isInstant name is probably no longer accepted by the AudioManager calls. Other call sites are being moved to the current argument names at the same time, such as useTransition, conditionChecker and returnLevelMusicAfter.

I keep the logic as it is, including the Valhalla early return and the isActive guard, and only update the two calls. ChangeMusic now gets an explicit 1f and playNext set to true. ResetMusic gets playNext set to true. I still need to confirm that the 1f parameter and playNext in AudioManager behave the way the old instant switch did. A check should cover three things: a death without Valhalla starts the death track, a death with Valhalla leaves the music alone, and the reset runs only after this controller has changed the music.